COMTRADE configuration files always use a dot as the decimal separator and a fixed date layout. On machines set to a regional format such as German or French, the reader misreads or rejects analog channel scaling values, line frequency, sample rates and the time multiplication factor. For 1991-format files it can also fail to read the start and trigger timestamps. The trigger time offset is also wrong whenever the first sample and the trigger fall in different hours or on different days. Parsing should give the same result whatever the machine's regional settings, and the trigger offset should be correct across hour and day boundaries.

The header parser reads numbers with Double.Parse and float.Parse using no format provider. Those calls therefore follow the current thread culture. This happens in both the 1999 and 1991 branches, for the analog channel fields (multiplier, offset, skew, min/max and the primary/secondary values in the 1999 layout), the line frequency, the sample rate and the time multiplication factor. In a culture whose decimal separator is a comma, "0.001" either throws or is read with the dot treated as a group separator and gives a much larger number. COMTRADE text is culture-neutral, so every floating-point parse here should pass CultureInfo.InvariantCulture. The integer parses, such as the channel index and the Int64 sample count, have no fractional part, and I am leaving them alone.

The 1991 date lines have a related problem. The 1999 branch already calls TryParseExact with the invariant culture, but the 1991 branch passes null, which means the current culture. In the format "MM/dd/yy HH:mm:ss.ffffff", the '/' and ':' characters are culture-specific separators. A culture whose date separator is '.' would make the parse fail silently and leave DateTime.MinValue. Passing InvariantCulture makes the two branches consistent. The comment that mentions the current culture has to change with it.

The trigger offset is built piece by piece from the six fractional digits, the seconds and the minutes. The comments already admit that hours and dates are left out, so a trigger in a later hour or on the next day gives a wrong or negative value. I could replace the whole calculation with one subtraction of the two DateTimes and take TotalMilliseconds. That is simpler, but it rewrites arithmetic that the existing same-hour examples rely on, such as 52.6 ms and 25 ms. I prefer to keep the existing terms and add one more: the difference between each timestamp's Date plus its whole Hour, in milliseconds. The lower-order terms can be negative, and they still combine correctly. For 10:59:50 to 11:00:10, the hour term gives 3,600,000, the minutes give −3,540,000 and the seconds give −40,000, which totals 20,000 ms. Using Date in the term also covers midnight and month rollovers. Both branches get the same addition, and I will update the comments in both to say that hours and dates are now included.

There are some edge cases. If either timestamp failed to parse and is MinValue, the subtraction is still defined. The result is then meaningless, but no more so than before. The line frequency is still rounded through Convert.ToInt32, so 59.94 still becomes 60. The skew expression in the 1999 branch keeps its odd use of index++ and index-1. I only add the provider there, so the index movement is unchanged. The file already fully qualifies System.Globalization in places, so I need to check that a using directive for it is present before referring to CultureInfo directly. Otherwise it has to be added or the name qualified.

No other code file needs to change. The channel types keep receiving a double for TriggerTime and an int for LineFrequency.

A test should set the thread culture to something like de-DE and parse a 1999 and a 1991 configuration with fractional multipliers, offsets, a 59.94 line frequency, a fractional sample rate and a time factor. It should then assert the exact values. It should parse the 1991 timestamps under that culture and check that they are not MinValue. It should also pin the trigger offset for a same-hour case (keeping 52.6 ms and 25 ms), an hour crossing, and a midnight crossing.